Several spots in the charger forms build a value in two steps. Some store a result in a temporary only to convert it once. Others create an empty list that is immediately overwritten by a call's return value. Tidy these so each value is produced directly. Behaviour must stay exactly the same, and the code becomes easier to read.

When `kind` is null, the service count is computed into a double `ser`, which is used only for `ToString`. This is the money-times-two over price, truncated to int, halved calculation, so it rounds down to half units. In two other places a `List<ServiceState>` is created with `new List<ServiceState>()` and then reassigned at once from `staffAssignWork_.GetAllRecordForRecord` or `GetCostInfo`. That allocates a list that is thrown away. I'll inline the expression into the `ToString` call and declare each list straight from the method result. I'm not adding helpers or renaming anything. The same pattern turns up in other forms: the message built from `memberCharge.GetMoney()`, the `count` calculation, and `income` from `CountMoney()`. I'll fold those the same way so the code stays consistent.

The care point is keeping the `(int)` cast and the `/ 2.0` division in the same order. Otherwise the half-step truncation changes. Nullability doesn't change either, because the old code never used the empty list. A test should check that the displayed service count for a known money and price pair, such as one with a fractional remainder, matches the earlier output.